The `TSLConfiguration` property that reports unsaved preference changes is misspelled as `PreferencedModified`. It passes through `ConfigurationManager.PreferencesModified`, so the names disagree. Callers should be able to use the correctly spelled name, `PreferencesModified`, and the form and tests should use it too.

Today `TSLConfiguration` exposes a Boolean `PreferencedModified`. Its doc comment says it passes through `ConfigurationManager.PreferencesModified`, so the typo makes the wrapper's name differ from the thing it wraps. I want to rename it to `PreferencesModified`. I'm not keeping an alias under the old spelling. The callers I know of are the config form's `ExitRequested` check and the tests, and it is cleaner to update them than to carry an obsolete member. Other references may exist elsewhere in the project, so I'll search for the old name before finishing. The compiler will flag any I miss.

The getter's behaviour doesn't change, only the name. `ExitRequested` in the form switches to the new name, and so do the form test and the configuration test. Those tests should keep checking the same sequence. The flag stays false after an unchanged `DetailLevel` assignment. It becomes true after toggling `FullscreenMode` or changing `DetailLevel`. It goes back to false after `WriteConfiguration`. It also follows the narrator checkbox in the form.